Two problems in the browser window. First, pressing Back or Forward repeatedly makes the page-load handler fire once per earlier click, so the work it does piles up with every navigation. Second, when loading bookmarks from the database fails during startup, the error message appears but the window then fails instead of closing cleanly. The handler should run exactly once per page load no matter how many clicks there have been. A bookmark database failure should show the message and then close the window normally.

Today the back and forward branches attach webBrowser_DocumentCompleted to wb.DocumentCompleted on every click. They never detach it, so each click adds another subscription, and after several clicks one page load runs the handler several times. The simplest fix that keeps the existing structure is to unsubscribe the same handler right before subscribing it. Removing a handler that is not attached does nothing, so the first click is fine, and afterward there is only ever one subscription. I could move the subscription to a single place when the tab's browser is created instead. But I am not sure what else depends on these lazy attaches, so I will keep them and make them idempotent.

The other issue is in the bookmark loading that the constructor triggers through create_Bookmarks. On a database error the catch block shows a MessageBox and then calls this.Close(). Closing a WPF window inside its own constructor means the startup code's later Show then fails on a closed window. Instead I will post the Close through Dispatcher.BeginInvoke, so it runs after the window has been shown, and I will update the constructor comment to match. A test should do several back and forward clicks and count handler invocations per load, expecting one. It should also force the bookmark query to throw and confirm the window shows, then closes without an exception.